When a heightmap is saved, the SIZE item is written as the full smaller dimension. The format probably expects that smaller dimension minus one. The saved SIZE should follow that rule so other programs reading the file get the right extent.

The save path writes SIZE_ID and then a UInt16 holding the smaller of hmHmap.Width and hmHmap.Length. The comment notes that GetProperties only falls back on SIZE when XPTS is absent, and XPTS is always written. That explains why our own round trip would not show a problem, even though the value is probably one too large for the format. I still need to check whether GetProperties adds one back when it does use SIZE, so that reading and writing agree. The fix is narrow: subtract one in both branches of the existing Width/Length comparison and leave XPTS and everything else as they are. I also correct the comment to say "minus one".

Square maps take the else branch and write Width - 1, which equals Length - 1, so they are fine. A zero dimension would wrap in the UInt16 cast. A heightmap that small probably cannot reach save, but that is worth a look. Each 2-byte value is still followed by two zero bytes.

A test should save a non-square map, for example 5 by 3, find the SIZE chunk and assert that it holds 2. It should also assert that XPTS still holds the full width and that a reload keeps the dimensions.